The main menu's Play and Quit buttons make no sound when tapped. Each should play a short beep on tap, so players get audible feedback, and stay silent when sounds are muted in the game's settings. The menu tests should check both cases.

Today a tap on PlayButton starts the fade and a level load, and a tap on QuitButton fades and then requests quit, but neither plays any audio. The scene setup for the main menu gives both buttons their fade plane and textures, but no clip. Both buttons need a shared short "Beep" clip assigned in the scene builder. When tapped, each should fire a one-shot on its own AudioSource unless ManagerValues.soundsMuted is set. A one-shot keeps the fade and load timing as they are, since nothing waits on the sound.

In the test, I assert right after each Tap that the button's audio has exactly one one-shot, named "Beep". That catches both a missing beep and a double play. Then I reload MainMenu, set soundsMuted to true, tap both buttons, and assert that the combined one-shot lists are empty. The Tap helper in the program runner could also log the last played clip, which helps when following runs by eye. Buttons without an AudioSource probably need a null guard there.